When a report command given at start-up carries a mistyped date parameter (for example InitialDate=2026-13-45), the bad value should not break the start. It should be reported clearly, naming the parameter and the expected yyyy-MM-dd form, and the start should go on.

In the start code, each name=value pair of a report command is looked up. An unknown name prints "No parameter " plus the name and returns. A known name goes straight to SetTyped with the text after the equals sign. A date that cannot be parsed probably throws FormatException out of SetTyped, and nothing around that call catches it, so one typo can end the boot. I will wrap only the SetTyped call and catch FormatException, not every exception, so real faults still surface. The handler prints "Not a valid value for " plus the name, the yyyy-MM-dd hint and the raw value, then returns the same way the unknown-name branch does.

In the boot test, the "status" argument becomes "report IssuedSalesReport InitialDate=2026-13-45". The test should check that Boot still returns 0 and that the output contains the exact message. The existing assertions on the splash-counter resets must also still hold.